When Madani is installed with no programs hosted on it, the runner AI crashes while resolving Madani's install ability. The code picks a hosted card even when none exist. The AI should handle an empty host without crashing, so that such matches keep running.

In the runner strategy code, Madani's selection of hosted cards starts from a filtered list. If that list is empty and `allowNone` is false, it falls back to `madani.HostChildren[0]`. When Madani hosts nothing, that index throws. That is exactly the state right after installing Madani, with the ability being resolved. I'll change the fallback to `HostChildren.Take(1).ToList()`. It still returns the first hosted card when there is one, and it returns an empty list otherwise. I considered adding a separate count check, but it would do the same work in more code. Callers probably already cope with an empty choice, because `allowNone` can produce one, but that still needs a look.

The test sets up a Madani match with ice on HQ and has the runner install Madani. It then asks the hints for `ResolvingAbilityAction`, with Madani as the ability source. It should pin down that no exception is thrown, and that the result is null when no pass is offered.